The COM interop interfaces for the drawing library are declared under the namespace ZaldaVia, which is out of step with the rest of the interop surface. Code that refers to these types as VDrawI5 (for example VDrawI5.vdFigure or VDrawI5.vdColor) does not resolve. All of these interface declarations and their cross-references should live in the VDrawI5 namespace instead. Every wrapper type should then be reachable under one consistent name. COM behaviour must stay exactly as it is: same GUIDs, DispIds and marshalling.

This file declares a COM-imported figure interface inside `namespace ZaldaVia`. Almost every member that touches another interop type names it fully qualified through that namespace. `Copy` returns `ZaldaVia.vdPrimary`. The `XProperties`, `HighLight`, `PenColor`, `PenStyle`, `LayerEntity` and `LineWeight` properties are typed as `ZaldaVia.vdXProperties`, `VdConstHighLight`, `vdColor`, `VdConstPen`, `vdLayer` and `VdConstLineWeight`. The methods follow the same pattern: `IntersectWith` takes a `ZaldaVia.vdFigure` and a `VdConstInters`, `Break` passes two `ZaldaVia.vdFigure` by ref, `Transformby` takes a `ZaldaVia.vdmatrix`, and `GetPolyFace` returns a `ZaldaVia.vdPolyface`. Where the name ZaldaVia comes from is unclear. What matters is that it doesn't match the namespace consumers use, VDrawI5.

The fix is to move the file into `namespace VDrawI5` and rewrite each fully qualified reference to match. Changing only the namespace line is not enough. Those qualified names would then point at a namespace that no longer holds the types once the sibling files move too, and the file would stop compiling.

I could leave ZaldaVia in place and add `using` aliases or a thin forwarding layer in consuming code. That would leave two names for the same types and hide the inconsistency rather than remove it. The neighbouring interop files are moving the same way: the `vdAttrib : VDrawI5.vdText` declaration and `vdBlock : VDrawI5.vdPrimary`, along with their `Copy`, `XProperties`, `HighLight` and `PenColor` members. So a straight rename in place keeps every file in the set uniform.

Everything else must stay untouched: `DispIdAttribute` values, `MarshalAs` settings, `InAttribute`/`OutAttribute` on the `Break` ref parameters, and the `InternalCall` method-impl attributes. COM dispatch and QueryInterface rely on the GUIDs and DispIds, not on the managed namespace, so marshalling should be unaffected. The doc comments talk about runtime callable wrappers, in/out references and DispId ranges. None of that depends on the namespace, so they stay as they are.

The real edge case is managed type identity. To the CLR, `VDrawI5.vdFigure` is a different type from `ZaldaVia.vdFigure`, so the move has to be all-or-nothing. Every interop file (this one, the attribute and block interfaces, and the other files changing alongside) has to move in the same step, or cross-file references break. Any application code, casts, `using ZaldaVia;` directives or reflection lookups by full type name probably need updating as well, and I still need to search the project for remaining ZaldaVia occurrences. Misspellings such as `numCurveSegmnets` and `Transformby` are an existing parameter name and member name that callers bind to. I'm leaving them alone, since renaming them is a separate concern.

For verification, the first check is simply that the whole project builds with no ZaldaVia references left. A reflection-based test should then pin the intent down. It should assert that every `ComImport` interface in the assembly sits in the VDrawI5 namespace and none in ZaldaVia. It should also compare each interface's GUID and each member's DispId against the expected values, so the move provably changed nothing on the COM side. If possible, an integration check that creates a live object and calls `Copy` or reads `PenColor` through the renamed interface would confirm that wrapper casting still works.